Measurement properties read from hive files come back as the wrong values. Sample name, sample ID, acquisition method file name, original file path, instrument product name, plate code and measurement user name are taken from fields other than the ones the program's writer stores them on, so users see mislabelled metadata. The seven accessors need to return what was actually written.

MeasurementDescription exposes the Measurement properties through thin accessors over its generic fields. Today GetSampleName reads Title, GetSampleId reads Unit, GetAcquisitionMethodFileName reads Source, GetOriginalFilePath reads Description, GetInstrumentProductName reads Model, GetPlateCode reads SerialNumber and GetMeasurementUserName reads OperatorName. That does not match the keys the writer (015's MeasurementDescriptor) assigns. There, the sample name sits on SerialNumber, the sample ID on OperatorName, the method file name on Title, the original path on Unit, the product name on Description, the plate code on Model and the user name on Source. I remap only these accessors. Renaming the fields would ripple through serialization for no gain. GetHash, the dilution and injection doubles and GetWellCode stay as they are. I also rewrite the comment to say the mapping follows the writer's keys, and that keys 1, 2, 7 and 13 carry properties the writer names no field for.

HiveFileBuilder's fixture also has to move. It should write "Sample A" through SetSerialNumber and "ID-7" through SetOperatorName, so the round-trip still shows those values as sample name and ID. A test should pin each remapped getter against a value written on its writer key. That guards against two accessors silently swapping.